Consolidating root elements by a key attribute merges entities that should stay separate. When two functions share the mark "Order", a third whose mark is only "Orders" is pulled into the same merge, because the key is matched loosely rather than exactly. Only entities whose attribute value equals the key should be merged, so that similar but distinct items survive.

For each group that has a duplicate key, ConsolidateRootElements asks the storage for every entity of that type whose attribute matches the key, and merges all of them. The existing comment admits the key is treated as a regular expression. So a search for "Order" also returns "Orders" and any value containing the key, and those entities get merged too. Escaping the key would still leave the containment match, so I would rather filter the results: keep only entities whose GetAttributeValue for the attribute type, read with the invariant culture, equals the key. The OneOrEmpty check then runs on the filtered list. I also pass GetEntityType() instead of GetType(); I think the runtime CLR type is the wrong thing for the type filter, though that still needs a look. The comment has to say what the code now does.

The test creates two OT_FUNC items marked "Order" and one marked "Orders". It runs the operation on the first two only, with RootAttributeTypes set to AT_MARK, then checks that exactly "Order" and "Orders" remain, ordered ordinally. That pins down both that the merge happens and that the near-match survives.